The in-level package panel never lists anything. Every time it refreshes, every item slot is hidden, even when the player is carrying props picked up during the level. So the player cannot see what is in the bag, how many of each prop they hold, or pick one to read its description or throw it away. The panel should show one slot per prop in the level's bag, with its name and count, and hide only the slots past the last prop. The player needs this to manage and use what they collect.

Right now UIPackagePanel.UpdatePanel sets propCount to 0. Its loop then hides every entry in itemButton, from index propCount to the end. The comment there says as much: every slot is hidden on each refresh. The panel ignores what the player is actually carrying, so selecting a slot or throwing a prop away works on a panel that shows nothing.

My fix is to read the bag from LevelPropsManager.Instance.GetPropList() and set propCount to the length of that list. For each of the first propCount slots I call SetName with the prop's name and its ItemCount(). The existing loop then hides the rest, so the hiding logic stays as it is and only its starting point becomes real. I'd rather keep the bag in the level props manager and have the panel read it on each refresh than give the panel its own copy. A copy could drift from what the game saves. One edge case needs a look: nothing stops a bag from holding more props than there are itemButton entries, and then indexing itemButton[i] would fail. It's probably worth confirming how many distinct props a bag can hold before relying on this.

The J28 test has to change with this. It used to open the package panel on an empty bag and check little more than that the panel appeared and closed. Now it should put something real in the bag. I'll have it open the cheat panel, add two keys with AddKey 2, open the package panel, and check that Item0's numText reads 2. Then it selects slot 0 and checks that PropDesText reads "Des: key    Count: 2". Throwing the prop away should log "Use Prop: key 2". After that the test quits mid-level and checks that the saved InGamPropListCount is 0, which shows the thrown-away keys are not written back.

Because the first run now quits mid-level, the win and the rate-prompt part move to a second GameRun.Play. That run accepts the resume prompt in town with MessageBox ClickYes, wins through the cheat panel, and goes on through the rate panel and the credits as before. The order assertions are split to match the two runs. The first checks quest_start and the package texts. The second checks quest_success, the single RatePanel, and the credits. Both runs should be free of exceptions.